Rocky keeps faithfully running after you while following, but two cases leave him behind. When you go through a facility door from far away, he runs the whole distance, even when the run would take well over six seconds. When he stands stuck at a spot he cannot climb from, short of you, he never catches up. In both cases he should warp to your side so he stays with you.

Today he warps only when there is no usable path to the player. The nearby test expects "Rocky: no path to the player, warping." and his height to match yours afterwards. A door that is reachable but far away is not a bad path, so he runs it. In the door test, from the far corner that is about 60 m, over 8 s at a run. A path that ends at the foot of a 3.5 m block is also not treated as bad, because it ends under 4 m from you. He stands there still wanting to move, because he is beyond the follow distance, and nothing gets him unstuck. I want two more triggers. He should warp through the door when the run would be longer than about 6 s. He should also warp after about 4 s of wanting to move without getting anywhere, and log "Rocky: stuck, warping to the player."

The door case must not warp at once. The test checks that after 330 frames he is still outside and running, and that 60 frames later he is inside, below -99. The stuck case must not fire early. No "warp" may appear in the first 180 frames, and the stuck message must appear in the next 180. Tactics calls WalkTo without the player now. That is probably because the follow logic owns the warp decision and the tactics that reuse WalkTo should not trigger it. I still need to check that.